In the business details window, cancelling the "בחר לוגו" dialog still treats the previous file as chosen. Picking a logo that already sits in the program's Pics folder fails, because the file would be copied onto itself. Cancel should change nothing, and any logo should be selectable.

Today btnLogo_Click calls Ofd.ShowDialog() and ignores what it returns. It only checks whether Ofd.FileName is empty. The dialog keeps FileName from the last selection, so a cancel after an earlier pick sets Logo again and copies that old file anyway. I want to exit unless ShowDialog returns DialogResult.OK. Checking the return value is the direct signal of intent; a stale FileName is not.

The second problem is that IO.File.Copy from App_Path() & "Pics/" onto the same path probably throws. I plan to compare the chosen file's DirectoryName with App_Path() & "Pics" and skip the copy on a match, then load the picture as before. This is a plain string comparison, so a difference in slash direction or letter case could still miss a match. That is worth a look.

The tests can no longer just set FileName. They have to drive the real dialog and press Open or cancel. The tests should pin down three things. An unsaved pick, followed by a cancel and a save, leaves Logo unchanged. Choosing the stored logo from Pics raises no error and keeps the stored value.